The compose-message test fills in both the link name and the URL before tapping Agregar, so nothing checks what happens when the URL is left blank. It should confirm that the app refuses an incomplete link, explains why, and keeps the dialog open so the user can finish it.

Right now the test opens the link dialog through enlace.png, types both "Nombre del enlace" and "Enlace", taps Agregar, and later asserts that "Museo" appears in the attachment list. Because both fields are always filled, the empty-field branch of the link popup is never exercised. A regression that accepted an empty URL, or closed the popup silently, would still pass.

I want to extend this same scenario rather than write a new test, because the setup of signing in, picking recipients and typing the subject is already in place. First I type only the name and tap Agregar. Then I take a screen snapshot and assert two things. The first is the toast "Alguno de los campos está vacío." The second is that the "popup Modal_Enlaces:" is still shown, so the dialog was not dismissed. After that I type the URL and tap Agregar again, and let the existing assertions confirm that "Museo | [cerrar.png]" ends up in the list. That final check does not show whether the refused attempt left a half-made entry behind, since it only asserts that the list contains "Museo | [cerrar.png]".